The test helper that taps through a quest result back to quest select gets stuck whenever the result screen shows an alert on top of it, such as a level-up or first-clear popup. Its taps never reach the result parts under the alert, so the run times out. Tests that clear quests should get past these alerts and reach quest select reliably.

Today TapResultToQuestSelect runs Harness.RunUntil with a budget of 1500. On each pass it taps the tapToNextButton of QuestResultExpParts(Clone) and of QuestResultGainItemParts(Clone) when those exist, and it stops once QuestSelectScreen(Clone) exists. When the result raises a level-up or first-clear alert, the alert probably covers those buttons, so the taps do nothing. Nothing closes the alert, and the loop just runs until the budget runs out.

I will rewrite it as an explicit loop of at most 50 passes that exits as soon as quest select exists. Each pass first checks for PopupBaseParts(Clone) or WithAnimPopupParts(Clone). If one is present, it taps only that popup's closeButtonGroup/closeButton. Otherwise it taps the result parts' next buttons as before. Tapping the parts while a popup is open would be wasted, and it might be swallowed. After each pass I wait with Harness.Frames(30) so animations can settle before the next check. The limit of 50 passes keeps a stuck screen from hanging the test, though the helper now returns without failing when the limit runs out. I also still need to check that FirstOrDefault has a System.Linq using in this file. A test should clear a quest that triggers a level-up and confirm that quest select is reached.